The MotorCamera follow script, like several other gameplay scripts, uses misspelled identifiers. Its height field is called m_nHaight. The misspellings make the code harder to read and search. I want them corrected across the project so names read as intended, with no change to camera or gameplay behaviour.

MotorCamera keeps a private float m_nHaight, set to 1.3f in its initialisation. The follow update adds it as the vertical offset when placing the camera above the target, before pushing 3.3 units back along the pitched view direction. The only problem is the misspelling. Because the field is private, renaming it to m_nHeight touches just the declaration, the assignment and the one use in the position calculation. The values and the offset math stay exactly as they are.

This is part of a wider spelling cleanup. Scene has the same m_nHaight field, and other names get fixed too: m_fCurrenTime, m_nPlayerBase, m_AimSprte, m_bColliSionFlag, m_nBrith_Pos and others. Public names and fields accessed from other classes need every reference updated together, or the build breaks. The main check is that everything compiles. I also need to watch for serialized inspector values, which a rename of a serialized field could drop. Camera placement should come out numerically identical.